When two users edit the same cash back event, the last save silently overwrites the other user's changes. The update never notices that the row changed since it was loaded, and the caller cannot tell a successful save from one that hit a stale row or failed with an exception, because the method returns nothing and only shows an error box. Looking up an event by an id that does not exist also hands back an empty object instead of signalling "not found." Stale edits should be rejected and reported to the caller, failures should be reportable too, and a missing event should be clearly absent.

Right now the update for CashBackEvent matches the row only on CashBackEventId and writes every editable column, ignoring what Execute returns. Nothing checks whether someone else modified the row after this user read it, so the last writer wins without knowing it. The catch block only shows an XtraMessageBox, so the caller cannot react programmatically. Separately, GetById starts with a freshly constructed CashBackEventDATA, so if the query finds nothing the caller gets an object that looks like a real event with default values and cannot tell it apart from a genuine one.

The cleanest fix that fits this Dapper code is optimistic concurrency on the MyTimeStamp value the entity already carries: add MyTimeStamp=@MyTimeStamp to the WHERE clause, pass cashBackEvent.MyTimeStamp, and read the affected-row count. Zero rows means either the id is gone or the timestamp moved on; in both cases the edit did not land, so I set NetWorkCode to 1. On an exception I set it to -1 while keeping the message box so current behaviour for users stays the same. I report through NetWorkCode, which the class appears to use already as a status channel, rather than changing the method's void signature or throwing, because that would force edits in every caller. Callers probably need a look to make sure they reset or read NetWorkCode after the call, since a successful update does not write it here. For GetById I start from null so an unmatched id yields null; callers that dereference the result without a check will need reviewing.

A test should save an event loaded with the current timestamp and see the row change, then save again with the now-stale timestamp and see NetWorkCode become 1 and the row stay untouched. It should also check that GetById with an unknown id returns null.